The ThrowIfArgumentIsNull helpers for int and long treat zero as "null" and throw. Value types cannot be null, and zero can be a legitimate value. The two overloads also throw different exception types. These overloads should no longer exist, so that callers have to state any zero check explicitly.

The int overload throws ArgumentException when the value equals default(int). The long overload throws ArgumentNullException with the parameter name hard-coded as "arg". Neither describes what it checks: the name promises a null check on something that can't be null, and a zero that is valid gets rejected. I considered renaming them to something like a zero check and making the exception types match. But the intent differs at each call site, so I prefer removing them and making callers write their own guard. The Guid overload stays, since Guid.Empty really is the "unset" sentinel.

The risk is in overload resolution. There is no implicit int→Guid or long→Guid conversion, so most callers should fail to compile, and the compiler will list them. However, the helper defined just above the removed ones needs a look. If it extends object or an unconstrained T, int and long calls would bind to it, box the value, and pass silently. Each caller found should get an explicit check with the exception type that fits it. The build itself is the main test. Any test that currently expects a throw on zero should be rewritten against the new explicit guards.